The class that COM callers use has a private field named `com`, but it holds the WCF client channel to the application server, not a COM object. Because the class itself is exposed to COM, the name suggests the wrong layer to anyone reading the retry handlers or the `Dispose` logic. Please rename the field so it clearly means the service channel. Nothing else should change: every call, retry and the close/abort handling in `Dispose` must behave exactly as they do now.

The class is exposed through COM under the ProgId "KNmLiprsBD.KNmLiprs" and implements `IKNmLiprs`, `Midas.IAppServer` and `IDisposable`. Its only link to the back end is a private field of type `IAppServerService`, currently called `com`. The initialisation method stores the base address and service name in `g_baseAddress` and `g_serviceName`, then sets the field to `new ServiceWrapper<IAppServerService>(baseAddress, serviceName).Channel`. Every public method sends its call through that field: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `Procesar`, `Progreso`, `CargarDatos` and `AsignarLotes`. Many of these catch `CommunicationException`, and some also catch `TimeoutException`. In those catches they call `InicializaServer()` and repeat the call once through the same field.

The problem is only the name. In a class whose purpose is COM interop, a field called `com` reads as a reference to a COM object. In fact it is a WCF proxy, and `Dispose` casts it to `IClientChannel` to check `State` and to call `Abort` or `Close`. The name hides that the retry handlers replace a faulted transport channel, so a reader has to trace back to the `ServiceWrapper` line to see what is being rebuilt.

I'll call it `channel`. That matches the `.Channel` property it is taken from and the `IClientChannel` casts in `Dispose`. I also considered `service` and `proxy`. `service` is easy to confuse with `g_serviceName` and the server side. `proxy` is fine, but it matches neither the wrapper's member nor the interface the code casts to. I could instead wrap access in a property that rebuilds the channel when it is faulted. That would change when reconnection happens, and the task asks for no change in behaviour, so a plain rename is right.

Because the field is private, the COM-visible surface is unaffected: method signatures, the ProgId and the interfaces all stay the same. Every use of the field has to be renamed, including the second call in each retry catch and the four references in `Dispose`. The type, the null check and the Faulted-then-Abort-else-Close logic stay as they are. I still need to check that no method has a local variable or parameter named `channel` that would shadow the field after the rename. I also need to check whether the class is partial, or whether anything reaches the field by reflection using the string "com". Either would break silently or fail to compile. The compiler will catch a missed reference inside this file.

A few behaviours must survive unchanged. `AS_ApplyUpdates` still maps a null result to `DBNull.Value`. `AS_GetRecords` still clears `Params` to "" on return. `DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` still retry only on `CommunicationException`, while `TimeoutException` goes to its own handler. `Dispose` still does nothing when the field is null. None of this should move, so I will keep the edit to the identifier and not tidy the repeated retry blocks in the same change.

Testing mostly means checking that nothing changed. The project must build, and any existing tests of this class must pass as before. If there is a seam for injecting a fake `IAppServerService`, one useful test would fault the channel and check that `Dispose` calls `Abort` rather than `Close`. A second would have the first call throw `CommunicationException` and check that the method reinitialises and makes the call once more. Those tests protect the renamed paths without depending on the name itself.